The catalog test still carries an exemption list for classes of folders that had not yet joined the build. That list is now empty because every folder builds. The scaffolding should go, so the test checks every catalog command and availability class without a skip path that nobody uses.

CalneRexCatalogTests.Check returns early for any class name in NotInBuildYet. Only after that does it look the type up in the module and require it to be public and implement the contract through GetInterfaces. The comment on the array says the issue that brings a folder into the build deletes that folder's lines. The array is now empty, so the guard never fires and is just leftover scaffolding.

I'm deleting both the array and the early return rather than keeping an empty list. An empty list would invite people to add classes back into it, and that would quietly weaken the test. With the guard gone, any class missing from the module, non-public, or not implementing its contract lands in faults again. The GetInterfaces check stays as it is, because of the Mono note above it. The test file probably still needs a look for an import that only the exemption used, since Contains on the interfaces array likely needs System.Linq anyway. No production code changes.